In free-play room 0 the chip balance is saved as an int, so any balance above int.MaxValue gets truncated when it is written. This happens after a spin, a double-down, or a bonus game such as HaiDao, Golddigging or BanPhaoHoa. Returning to the room then shows the wrong balance. Large free-play balances should be saved whole and read back exactly. Players who already have an int-saved balance must keep it.

Every writer of "free/chips" uses PlayerPrefs.SetInt, most with an (int) cast on a long. That covers WSSpin, HaiDaoShow, GolddiggingShowHole and BanPhaoHoaShow, and double-down probably does the same. The comments in WSSpin and HaiDaoShow already admit the cast cuts anything above int.MaxValue. The readers, LobbyChooseRoom and the bonus init screens, use GetInt, so the cut value is what comes back. PlayerPrefs has no long setter. I'll store the balance as text with SetString and ToString, and parse it with long.Parse. Splitting it into two ints would also work, but it is clumsier and the stored value would be harder to read. For players upgrading, each reader falls back to the old int: GetString("free/chips", GetInt("free/chips").ToString()). LobbyInitScreen decides first run by GetInt("free/chips", -1) == -1. Once the value is a string, that check also has to see an empty string before it seeds 100000000, or it would reseed over a saved text balance. It keeps seeding with SetInt, and the readers' fallback handles that.

The bonus tests that compared PlayerPrefs.GetInt against chipsBonus now compare the string. Examples are "2504200" in the Tree hole and "2660000" in the fireworks round. SpinTests and DoubleDownTests need the same update. A test should also pin the overflow itself. I'll start from chips = int.MaxValue, play a double-down until it wins, then re-enter room 0 and expect 2147484647. A separate test should check that a double-down win above the int range gets credited in full.